The shake detection in HKG3Constructor, and in the other weapon constructors that share it, gives wrong results. The Y and Z accelerometer filters blend against the filtered X value, and every axis delta is measured against that same X baseline. A phone held tilted on Y or Z therefore looks like a constant jerk. Each axis should be filtered and compared against its own baseline, so that only real sudden movement counts as a shake.

In FixedUpdate, myAccelerometer1 is a proper low-pass of acceleration.x: 10% of the new sample plus 90% of its own previous value. The Y and Z filters do the same, but they take 90% of myAccelerometer1 instead of their own history. The result is that myAccelerometer2 and myAccelerometer3 simply follow X, and nothing reads them. Worse, deltaY and deltaZ subtract myAccelerometer1. Under gravity, a device lying flat has z near one magnitude while x sits near zero. In that position deltaZ stays large no matter how still the phone is, so shakeStrength carries a steady offset from how the device is held. Whether it crosses the 2.2 threshold then depends on orientation as well as on actual jerk.

The fix is to give each axis its own recursive filter and to subtract that axis's own filter in its delta. I considered a single combined magnitude filter, but the code already keeps three state fields, and per-axis filtering is clearly the intent. The threshold, the cooldown and the lastTime handling stay as they are. The stale comments describing the shared-X behaviour have to be corrected. The same pattern appears in M14, PocketFlintlock, M1887, SVT40, GAU12, UMP45, P99 and probably more constructors, and they should all be fixed the same way. A test should hold a constant non-zero tilt on Y or Z and check that once the filters settle, the deltas fall toward zero and no shake fires. A sudden jump on a single axis should still exceed 2.2.